The DATEV export (EXTF, Buchungsstapel) still writes format version 510 into the header's second field. The header should carry version 700 instead, so that the file declares the current format version. The test should check that field explicitly rather than skip it.

Right now the export header's Versionsnummer is set to 510 in the constructor defaults, next to Waehrungskennzeichen "EUR" and Herkunft "SV". The test checks kopf[0], kopf[2] and kopf[3] ("EXTF", 21, "Buchungsstapel") and skips index 1, so this test does not check the version number. The fix is to change the default to 700. A separate constant or option would be overkill when a single format version is all that is needed.

In the test, the three hand-picked fields become one slice, kopf[..4], so index 1 is now covered too and has to equal "700". The other asserts, on kopf[10..17], kopf[26] and the data line, stay as they are. Other header fields may need to change for version 700 as well. I still need to check that separately, because this test only covers the fields it names.